When documents are paginated, headings still get separated from the content they introduce. A heading can be left alone at the bottom of a page while its paragraph starts on the next one. When two headings appear in a row, the second is not kept with what follows it. A held-back heading can also be placed past the bottom of a nearly full page. Headings should stay with their content and never overflow the page.

In the title branch of Place, the code checks that the title plus the element fit, flushing if they don't, then adds the title and only increments used. It then falls through to the ordinary check, which can flush again between the title and its element. That happens whenever the element is taller than what is left after the title, so the heading is stranded. The fix is to add the element immediately after the title, account for both heights, and return. The combined check already ran, so no second flush is wanted. When a second heading arrives while pendingTitle is set, the code calls Place(title), which commits the headings at once and leaves the new one ungrouped from its content. I'll instead wrap the pending and new headings in a vertical StackPanel and keep that as pendingTitle. That way any run of headings travels as one block with the next element, and measuring it gives their combined height.

Two other spots add pendingTitle to current with no fit check: the branch inside the later loop and the final trailing-title case. Both should measure it with MeasuredHeight and Flush first if used > 0 and it wouldn't fit. Tests should cover a tall element after a heading near page bottom, consecutive headings before a paragraph that doesn't fit, and a trailing title on a nearly full page.